Some hazard statements show an empty sentence. The category variants of H360Fd (the 1A and 1B forms) are among them. Every H and EUH code should read its own text in each language. H360FD and H360Fd must keep their different sentences, so a safety sheet never prints a code with no wording.

The Veta lookup branches on HOznaceni. For one group of codes (H318, H311_H331, H302_H312 and others) it asks rmVety for the key built from the H prefix, TextOznaceniBezSipek and Separators.HDelimiter. The H360FdR1A and H360FdR1B values are probably not in that group, so they fall through to a key that has no resource and come back empty. The smallest fix is to add both to that case group so they resolve the same way as the other split statements. A generic fallback or renaming resource keys would touch far more entries. The lookup must stay case-sensitive: H360FD and H360Fd are distinct resources whose names differ only in case, and folding case would make one overwrite the other.

The test should walk every HOznaceni value with English culture. It should keep those whose TextOznaceni starts with "H" or "EUH", and assert each Veta is non-empty, with the code as the failure message. It should also check that H360FD and H360Fd give different text. Other languages may still need a look.